Quests never appear on the map. The game is meant to offer a new quest every few hours on a land the player has already reached. Each quest should show as an icon beside its land and stay there until the player plays it. Tapping the icon should open the usual land dialog for that land, carrying the quest and a description of its kind (loot or attack a village), so the player can pick a team and set off. Without this the quest content never reaches players, and the map offers nothing new between visits.

When the map opens today, the scene turns on the player info panel, builds the land sprites, brings stamina up to date, and handles the tutorial. Nothing there asks GameData about quests, so any quest that is due is never created or drawn. The pieces needed are probably already in GameData: a count of new quests owed (getNewQuestCount, which the summary in the doc comment describes as one every four hours, up to four), plus addQuest and getQuests. So the map only has to ask for them when it is built. I call createQuests right after createLandSprites, because the icons are placed from getLandPos and parented to landsPanel.

For each quest owed, I pick Loot or Attack_Village on a 50% chance. I place it on a random land from 1 up to unlockedLandIndex, clamped to 1..MAX_LAND_INDEX, so a fresh save still gets a valid land. Then I draw every saved quest, including ones left from earlier visits, as an icon_quest sprite raised LAND_SPACING/2 above its land. Each icon gets a BoxCollider2D, a QuestObject holding the data, and a MyObject click callback. Tapping the icon reuses the land dialog rather than adding a new one. I fetch Land.getInstance, set bFromQuest and quest on it, and set desc from S_QUEST_DESC_ plus the upper-cased type. That means those string keys need checking. While the tutorial runs, the tap is refused the same way land taps are.

A quest that is never removed would pile up. So AdventureScene removes it from GameData when the result is shown, whatever the outcome. One concern: Land.getInstance may hand back a shared instance. In that case bFromQuest would stay set for a later plain visit to that land, which needs a look. Tests should check that owed quests appear as tappable "Quest N" icons and that tapping one opens the land dialog. They should also check that the quest is gone after leaving the trip.